Several parts of the standalone flow don't work. Choosing to watch a rewarded ad logs the event but never plays an ad. Finishing a story stage never records the clear, so progress and first-clear status are lost. The remove-ads check reads a different stored value than the one the purchase uses, so buyers still see ads. Players need ads to play, stages to save on finish, and remove-ads to take effect.

In the rewarded-ad method, the code branches on showingAdsIndex (0, 1, 2) only to call SendDralatroLogAds, then ends. Nothing calls a network, so no ad plays and the reward callback probably never fires. I'll add a second branch on the same index after the logging: Advertisement.Show with UNITYADS_REWARD_ZONE_ID and _showOptions for 0, AdColony.ShowV4VC with ADCOLONY_REWARD_ZONE_ID for 1, and AppLovin.ShowRewardedInterstitial for 2. Logging still runs first. An index outside 0–2 still shows nothing, as before.

Finish handles STORY results but never calls ClearStage. I'll call ClearStage(stageNum, int.Parse(playResult["RATING"])) at the top, before setLockInfoAndRateAndExtraStageData, so headStage, headStageInfo and stageRating are probably fresh when they're pushed into GAME_DATA. This assumes playResult always has a numeric "RATING" for story stages; if it doesn't, the lookup or parse throws, so the sender needs checking. Inside ClearStage, I'll store the computed isFirstClear on GAME_DATA.isFirstClear, probably so the result screen can show first-clear rewards. That field has to exist on the data class. IsRemovedAds currently reads an int through Unity.Lang.Utils.GetInt. I'll switch it to ObscuredPrefs.GetBool("REMOVE_ADS"), and I still need to confirm SetRemoveAds writes that same key and type. Tests should pin down that each index triggers its own network, that a story finish updates the rating and first-clear state, and that IsRemovedAds returns true after SetRemoveAds.